The test files label themselves with internal bookkeeping: header comments open with "Part 012:" and cite codes like "(J124)" and "(J123)". Some tests also pass "Part012" as a trace name or temp-folder prefix. These labels mean nothing to anyone reading the tests. Headers, trace names and temp names should describe what is being tested, so the suite reads on its own.

This file's header comment opens with "Part 012:" and tags the locale helpers with J124 and tracing with J123. The tracing test passes "Part012" as the name to TraceLogger.TraceEntry, to the TraceScope constructor and to CTrace.enter. Without the native trace library those calls do nothing, so the string only labels the call site. Renaming it to "Utility" keeps the test's meaning and removes the bookkeeping label. I keep the file-name argument "Part012Tests.cs" as it is, since it names the source file rather than a part. The header keeps its description and drops only the part number and codes.

The same cleanup runs across the other test files. Headers lose "Part NNN:" and the J codes. Temp-folder prefixes such as "Part018", "Part002" and "Part013_" become descriptive names like "AddInHelper", "RegistryComponent" and "CircularStream_". Those prefixes only need to be unique alongside the Guid, so renaming them changes no behaviour. One header still mentions "Part021Tests" as a file name, and I'll probably leave it. No new test is needed: the existing tracing test still has to pass with its calls doing nothing.